The sound IDs are named after the gameplay moment where each sound was first used, not after the sound itself. Once a sound is reused, the names mislead. "Bash" is really the weakest collision sound, and "Flora" is a harp. This makes it hard to choose the right sound or add a new one.

I want each sound ID renamed to describe what it sounds like, with the collision sounds ordered by strength.

Playing a sound also always needs volume, pitch and pan, even when the defaults would do. Playing a sound with default settings, or with only a volume, should be a one-line call.

This file fills the `_soundItems` dictionary. Each entry is keyed by a `SoundItemID` and holds a `SoundItem` with settings such as `PitchVariance`. Several keys are named after the first place the sound was used:
- `Bash`, `CollisionBodyHit` and `CollisionCrash` are really three strengths of one collision family.
- `BlockMatch`, `BlockMatchSuper` and `BlockMatchMid` are the score effect, the high-combo cue and a voice line.
- `Flora` is a harp.
- `BlockBomb` and `BlockBombHiss` are a generic explosion and hiss.
- `BlockGun` is a bullet firing.

Callers who want a sound by its character must know its history. The fix is to rename the keys to describe the sound:
- The collisions become `CollisionWeak`, `CollisionMedium` and `CollisionStrong`.
- The score family becomes `BlockScoreEffect`, `BlockScoreHighCombo` and `BlockScoreVoice`.
- The rope family becomes `RopeAttach` and `RopeRelease`.
- `MedalAppear` becomes `MenuMedalAppear`, next to the other menu sounds.
- `AlarmDefault` becomes `Alarm`, `PlaceBombBlock` becomes `BombPlace`, `MarkerIdle` becomes `BlockMarkerPop` and `BlockAnticipation` becomes `BlockRope`.

For each entry, only the key in the `Add` call changes. The `SoundItem` settings next to it, such as pitch variance, stay as they are, so playback behaviour should not move.

Renaming does not reach beyond this file by itself. The `SoundItemID` enum declaration has to be renamed in step. Every call site that names one of the old members also has to change, and there are probably many across gameplay, blocks, ropes and menus. I prefer true renames to adding new members as aliases of the old values. Aliases would leave two names per sound, which is exactly the confusion I want to remove. With renames, any caller I miss fails to compile rather than playing the wrong sound.

I also want to add two convenience overloads of `PlaySound`. One takes only the ID and forwards `1f, 0f, 0f`, meaning full volume, unchanged pitch and centred pan. The other takes the ID and a volume and forwards `0f, 0f` for pitch and pan. The fuller overload with volume, pitch and pan already exists, and both new ones just delegate to it. Any per-item pitch variance is probably still applied inside it. I'm using overloads rather than optional parameters on the existing method because overloads are the form already used in this class. They also work regardless of which C# version the project targets. Existing call sites that pass all arguments can stay as they are, but many of them probably pass the defaults and can be shortened.

Two edge cases need care. First, `Dictionary.Add` throws on a duplicate key, so the new names must stay distinct from each other. They must also not collide with IDs registered elsewhere in this method, such as the menu ticks or other rope entries. Second, if the enum gains a name that no `Add` call uses, any lookup by that name will fail at runtime. The enum and the registrations therefore need to stay one-to-one. A few section comments, like "bomb bounces" beside `BombRegen`, still describe the old names and are worth reviewing separately.

For tests, I'd want one that loads the sounds and checks that every `SoundItemID` value has an entry in `_soundItems`. That catches both a missed registration and a duplicate, because `Add` would throw. I'd also pin down the overloads. The single-argument call should be equivalent to the full call with volume 1 and zero pitch and pan. The two-argument call should pass its volume through unchanged, with zero pitch and pan.